The dialog-building method for the Christmas house generator wires every button, checkbox, slider, text box and preview-canvas event through inline anonymous lambdas. Their logic and state are spread across captured locals and comments in one long method, which makes them hard to read, to find when debugging, and to detach later. I want each of these handlers to be a named method on one object that holds the dialog's controls and preview state. The dialog must behave exactly as it does today: same refresh timing, same accessory types, same cancel behavior.

Right now the setup method builds the dialog's controls as locals and then subscribes to about thirty events with lambdas. The accessory buttons call AddChristmasPreviewAccessory with a type string and sometimes a kind. Chimney check and uncheck both call RefreshChristmasHousePreview. The chimney slider refreshes only when synchronizingSelectedFields is false. The selected-accessory face combo and the width and height boxes call ApplySelectedChristmasAccessoryFields. The eight dimension boxes call RequestChristmasHousePreviewRefresh. Canvas resize, dialog Loaded and dialog SizeChanged refresh directly. Fit and reset call FitPreview and ResetPreviewView, and cancel sets DialogResult to false. The mouse handlers are already method groups, but they depend on locals such as lastPointer, lastProjection and hasProjection.

The real issue is that the handlers have no home. Their shared state lives in closure captures, so each handler's behavior is tied to the setup method's locals. I plan to build one ChristmasHouseGeneratorWindow instance and set every relevant control, the owner, uiState, dialog and the pointer and projection state on it through an object initializer. Then each event gets a named method on that instance. I prefer this to keeping the lambdas and pulling out private methods on the owning class, because those methods would still need the controls passed in or stored somewhere. A single object that owns the controls gives the handlers one consistent view of the state.

The work is mostly in keeping behavior the same, since several handler names do not describe their old bodies. OnAddArchDoor must keep the plain "Door" call with no explicit kind. Star, heart and snowflake must still be added with type "Window", so they keep using the window filtering and the window part of the layout log. OnAddChimney and OnRemoveChimney must only refresh the preview, as the old code did for both states. ChimneyPositionSlider_ValueChanged must keep the synchronizingSelectedFields guard, or syncing the selected fields will start refreshing the preview. PositionBox_TextChanged has to queue a refresh the way RequestChristmasHousePreviewRefresh did, not refresh directly. PreviewZoomOutButton_Click has to run the fit logic, not a zoom step; its name is unclear, so I need to check its body against FitPreview. PreviewResetButton_Click must match ResetPreviewView, and CancelChristmasHouse_Click must set DialogResult to false on the same dialog.

One edge case needs a check. lastPointer, lastProjection and hasProjection are copied into the object when it is created. If they are value types, and the createButton lambda or other code still in this method reads or writes the locals, those locals will stop matching the object's fields once the mouse handlers update their own copies. I need to look at what still uses those locals after the handoff, and move those reads onto the instance. The same applies to synchronizingSelectedFields and any other state that both the method and the instance depend on.

Resizing still goes through both the canvas SizeChanged and the dialog SizeChanged handlers, so one resize can probably still refresh twice. The new handlers keep that as it is, and I will not claim otherwise. I also need to confirm that the instance has members for every name I assign, and that each handler has a signature the matching event accepts.

For tests, I want to check that each accessory button adds the same type and kind as before, with the three decorations still typed as windows. Chimney toggling should refresh in both directions. Moving the slider while syncing the selected fields should not refresh. Typing in a dimension box should queue a refresh instead of refreshing right away. The fit and reset buttons should give the same view as before. Pressing cancel should close the dialog with a false result. Dragging on the canvas and then pressing create should use the updated projection state.